The homing movement code computes the vector from the projectile to its target, offset included, and stores it in a local called `v2`. That name says nothing about what the vector holds, so the steering math is hard to follow. Give it a descriptive name. This belongs to a wider readability cleanup across the codebase and must not change homing behaviour at all.

In HomingMove, the vector from the current position (x, y, z) to the target position plus m_actorTargetOffset is held in `v2`. It is used in two places. First it is passed, projected onto each plane, to GetNewUnitVector for PLANE_XY, PLANE_XZ and PLANE_YZ, with m_direction as the other argument. Then its absolute components become vx, vy and vz, which feed the max check in the target-offset block. The name `v2` hides that this is the displacement toward the target, and it reads as if a `v1` should exist. I'm renaming it `toTarget`, which matches the direction-to-target meaning and fits the other renames in this cleanup, such as `seaPosition` and `attacker`.

This is a purely local rename inside one method, so it has no effect on callers or serialized fields. I need to replace every use so nothing still refers to `v2`, and check that `toTarget` doesn't shadow a field or another local in that method. Behaviour must stay identical. An existing homing test, or a quick trajectory comparison against a fixed target, should give the same directions, including the zero-distance case where max equals 0.